Fetching Beijing time from the internet should never crash the program. When the time site is unreachable or sends something unexpected, the lookup should give a plain "no time" result. The source address also needs to be configurable rather than hardcoded.

Right now the request always goes to one hardcoded address. The response text is split into lines, and the second piece gets "   GMT+8" appended before DateTime.Parse. The catch blocks are supposed to supply a fallback, but they parse "0000-00-00   GMT+8". That is not a valid date, so Parse throws again inside the catch and the failure escapes the method. That path is the crash. I also doubt that "GMT+8" as a suffix parses reliably. A bare "+8" offset is the form the parser handles, so I am switching to that.

For the fallback I am using DateTime.MinValue. It is a real sentinel that cannot throw. Callers probably compare the result or show it, so they still need a check to make sure they treat MinValue as "unavailable". The address comes from PeiZhi.GetINI under section 北京时间, key 网址, with the current address as the default, so existing setups behave as before. A test should set that key to an unreachable address and assert MinValue comes back with no exception.